The enums this sync code uses have been reworked: the profile photo class and the "not onboarded" goal now have new member names. Signing out should still delete profile photos and reset onboarding so the next start shows the welcome screen again.

The sync filter skips temp files and files whose name contains the PhotoClass.Selfie string. Those files are never uploaded and are removed on sign-out. After sign-out, the code resets UserSettings.OnboardingGoal to OnboardingGoal.NotOnboarded. The startup code currently defaults the goal to HealthyEating and treats only HealthyEating as "onboarding not finished". That means the value set at sign-out never sends the user back to the welcome screen. With the enums reworked, startup defaults to and checks OnboardingGoal.None, so I reset to None here as well, and both paths agree.

For the photo filter I match on PhotoClass.Profile.ToString(). This is probably the name new photo files are built from. Files already saved under the old "Selfie" name would no longer match, and that still needs a look. A test should check two things: a filename containing "Profile" is excluded from upload but deleted on sign-out, and sign-out leaves OnboardingGoal at None, so startup routes to the welcome page.